The spline endpoint-condition panel in the automatic spline dialog is not connected to the host. Each end (start and end) has its condition, direction flags and angle, plus Flip and Select buttons. Today the view model cannot be built over the host's endpoint condition. Its values do not come from the host, the buttons do nothing, and the combo box showing the endpoint condition neither reads nor writes the host's value. It also does not update when the host changes it. The panel should show and edit the host's live values so the dialog reflects what the spline operation actually uses.

The view model already has backing fields for IsDirection1, EnableIsDirection1, Angle and the Flip and Select commands. I see no constructor that takes the host's IWireframeSplineEndpointCondition, so nothing fills these fields from the host. There is also no endpoint-condition property for the combo box to bind to. The automatic manager view model now needs to build two of these, one each from its EndConditions start and end conditions, so a constructor over the native pointer is the missing piece.

I will add a constructor that passes the condition to the base. It wraps each host value in an EditableBoolViewModel or EditableDoubleViewModel. It also wires Flip and Select as DelegateCommands that call straight into RawNativeModel. For the endpoint condition itself, the old blended-parameters Direction suggests one approach: keep a managed enum field and raise PropertyChanged in the setter. I am dropping that approach there too. A cached copy goes stale whenever the host changes the value, for example after a flip or a reselection.

Instead, the getter reads GetEndpointCondition()->GetValue() and casts it to SplineEndpointCondition, and the setter writes the int back to the host. Change notification comes only from an observer registered with Module1.NewObserver on the Model of GetEndpointCondition(). Its static callback recovers the owner through ReadObserverOwner and raises "EndpointCondition". This way a change made from the UI and a change made by the host follow the same path, and the setter never notifies twice. The cast depends on the enum's fixed numeric values, with Natural at 0, matching the host's constants.

The observer is native memory, so Dispose must release it. I delete it inside the managed-disposal try block, before the base's finally releases the native model, and then null the pointer. Dispose becomes unsafe for that reason.

Tests should pin down several things. Setting EndpointCondition reaches the host. A host-side change raises PropertyChanged for "EndpointCondition". Flip and Select invoke the host. After Dispose, no callback arrives and disposing twice does not fail.